Friend rows in the friends window only show a name and level, and nothing happens when you press one. Pressing a friend's row should take the player to that friend's farm, with the visiting window on screen while the friend's save loads. Without this, the friends list is a dead end.

Today the friends window builds each row as a plain object that holds only a Text label: the username from SocialHelpers.GetUsername and the level worked out from the friend's "exp". Nothing on the row takes input, so the list can only be read. I'll add a Button to each row, and its click calls a new Visit method with that row's friend JSON. I copy the loop variable into a local first, so each closure holds its own friend rather than sharing one.

Visit takes the friend id from friend["id"] and opens MainGUI.WINDOW_FRIEND_VISIT in the FriendVisitWindow.TO_FRIEND mode. It then asks ServerActions.GetUserLocation for that id, and in the callback hands the returned text to GameManager.changeUser, with true as the last argument. I'm not handling a failed request here; that probably needs a look later. A test should press a row and check two things: the visit window shows, and the visited user's farm replaces the player's own.